When the big-paddle power ends, for example after a ball is lost, the paddle scales back down but the power effect's rings play their grow animation instead of shrinking away. The rings should collapse when the power ends so the visuals match the paddle's return to normal size.

In PaddleVisibility, two branches end the big-paddle power. Each plays the "minscalepaddle" tween, clears isPaddlePowered and isPowerActivated, and restores the collider depth to paddleDefaultBoxSizeZ. The second branch also re-enables the player's collider. Both then call BigPaddleGrow on the BigPaddleEffect, which is probably a copy-paste slip from the code that turns the power on. The ring effect therefore grows while the paddle shrinks.

The fix is to call the effect's shrink method in both branches. Its name is spelled BigPaddleShrinnk, and I keep that spelling so the call matches the method. The rest of each teardown stays as it is. A test should activate the big paddle, then serve and miss. It should check that IsPaddlePowered becomes false, that Player1/BigPaddleEffect/Aro1 ends at a local scale of zero, and that the engine loop records no exceptions.